Adding a new row sometimes throws OverflowException instead of getting a key. This happens when the first four bytes of a fresh Guid read as int.MinValue. Adding a row should never fail this way. New keys should still be random and non-negative.

Today OnAfterAdd sets IdCadastroEmissor by reading the first four bytes of a new Guid as an Int32 and passing the result through Math.Abs. Math.Abs has no positive result for int.MinValue, because +2147483648 does not fit in an int. So for that one value it throws OverflowException, and the add fails. The chance is tiny, but a random crash in an add is not acceptable. The same Math.Abs pattern appears in many entity classes, so I am changing all of them the same way.

The fix is to clear the sign bit with & int.MaxValue. Every input then maps into 0..int.MaxValue and nothing throws. Negative values no longer map to their absolute value, though. -1 becomes int.MaxValue and int.MinValue becomes 0, so the comment example needs to be rewritten. Keys stay random and can still collide. The comment should keep saying that nothing here checks for collisions. A test should check that int.MinValue maps to 0, -1 maps to int.MaxValue, and positive values pass through unchanged.